The PDF exports (ticket detail and the other export classes) no longer compile against the PDF library version the project now targets, and the ticket export also trips over an ambiguous `Document` name. Exports need to build again and keep producing the same documents.

The ticket detail export draws its divider with a `LineSeparator` built from `BaseColor.BLACK`: 1.5 points thick, 100% width, alignment 1, offset -1. The iTextSharp build we now reference probably exposes its colour constants in Pascal case, so `BaseColor.BLACK` no longer resolves. The fix is to use `BaseColor.Black` with every other argument unchanged, so the rule looks the same. The same rename applies across the other exporters, including the `LIGHT_GRAY` cell backgrounds, which become `LightGray`, and the property-style `LineColor` assignment.

This file imports both `iTextSharp.text` and `Requestor.Domain.Model.Entities`. An entity named `Document` in that namespace probably collides with the iTextSharp `Document` the export writes into. I'll add a using alias that pins `Document` to `iTextSharp.text.Document`. That is less noisy than qualifying every use, and it leaves the entity imports alone. The EF migration that referred to `Document.SourceType` also needs a look, since it now points at the domain source enum instead. A test should check that each export still renders with a black divider and gray group rows.